Playing the skill-start effect in ManageSFXOnce crashes with a null reference when no gate can be found for the skill. Instead of throwing, the request should quietly produce nothing and hand back null, so callers and the rest of the frame keep running.

In the method that builds one-shot effects, the switch on SFXtype calls createSFX for each type. Right after that call it sets aniStateDefaultName on the result. For sfx_skill_start, createSFX can return null when no gate is found. The code then writes aniStateDefaultName through a null reference and throws before it reaches the shared SetStart call. The comment above the switch even records this null case, though it says the throw comes at SetStart.

I'll guard only the sfx_skill_start case and return null right after createSFX. That case is the one documented to yield null. A broad null check before SetStart would not be enough, because the field assignment inside the case fails first. The sfx_size path still leaves sfxOnce null and throws at SetStart. I'll leave that alone and update the comment so it describes both behaviours accurately.

Callers of this method probably need a look, since they may assume a non-null result. A test should request sfx_skill_start with no gate available and check that it returns null without an exception. It should also check that the normal path still sets the "ani_pz_skill_start" state.